The snake puzzle's skip and tutorial behaviour have no test coverage. Nothing checks that pressing skip before the cooldown (MinigameScene.SKIP_COOLDOWN) runs out does nothing, or that pressing it afterwards solves the puzzle and moves on to the prison level. Nothing checks that the tutorial walks the player from the help button, through closing the info window, to the skip. The test panel's help and skip buttons also sit at a depth where the scene may catch their clicks. I want these paths covered so regressions in the skip and onboarding flow get caught.

The panel fixture builds the minigame panel and places the help and skip buttons at the left at a depth of -10. That works while nothing else is drawn nearby. A loaded minigame scene probably has its own sprites in front of that depth, so a click aimed at the buttons could land on the scene. The existing snake test only clicks puzzle pieces, so this has not mattered yet. Once I click the panel buttons while a scene is loaded, it will. I move both buttons to -5000 so they are clearly in front of any scene content. I adjust the fixture's summary to match. I do not special-case hit-testing, because the test should use the panel as a player would.

The first new test covers the cooldown. It loads the snake puzzle and grabs the puzzle sprites from the top screen's m_puzzle list. It presses skip straight away and waits half a second. The first piece should still be at SnakeCell(0, 2), which shows the early press was ignored. Then it waits MinigameScene.SKIP_COOLDOWN and presses skip again. Now the pieces should be in their solved cells: the first at (0, 0) and the fourth at (0, 3). The completion flag should be set, and 01_prison_wh should be among the requested levels. The existing piece-clicking test should also assert that level request, so both ways of finishing end in the same place.

The second test covers the tutorial. I set tutorial_choise_done, put Tutorial.currentStep at 13 and register an info_window level that builds an InfoWindowScreen. Clicking help must put info_window on top of the screen stack and move the step to 14. Escape closes it and moves the step to 15. Then a skip must advance the step to 16 and request the prison level. That skip comes two frames after load, without waiting out the cooldown. So the test also pins that the tutorial's skip is not held back by the cooldown. That behaviour is probably intended, and it needs a look in the scene code if the test disagrees.

No game code needs to change for this. The tests depend on helpers already in the suite, such as SnakeLevel, SnakeCell, OnLevel, Key and Seconds. They also depend on the panel exposing btnHelp and btnSkip. I want to confirm those exist with those names before relying on them.